The framing data-class code needs to keep building and behaving the same after the shared curve and vector helpers are reorganized. Two spots are affected. One is where a connecting wall's core line is extended to an unbounded line so an intersection with a shifted face is still found. The other is where the wall's start-to-end direction is copied into the common frame info. Both must resolve to the intended helper and the intended serializable vector type, with no ambiguity and no change in results.

Today, when a bounded connecting wall stops short of the shifted face, the code calls childCoreLine.MakeUnbound() in extension style and passes the result to IntersectionUtils.GetCurvesIntersectionPoint. I want that to go through the static helper on CurveUtils, which lives in ZenveFen.Utilities, so I need that namespace imported. I'd rather call it explicitly than rely on extension resolution. That keeps it clear that I am not using Revit's own Curve.MakeUnbound, which probably modifies the curve in place instead of returning a new one. It also matters because the comment says the unbound line exists only to find the intersection, so childCoreLine itself must stay bounded for later use. I still need to check that the helper returns a fresh line.

Bringing ZenveFen.Utilities into scope probably makes the bare name XYZ in the direction copy unclear, since the code needs the serializable XYZ with its copy constructor and not Autodesk's. I'll spell out ZenveFen.Revit.Extentions.Serialization.XYZ in both branches, for fv.LeftToRight and for startToEndDirection. A copy must still be made so that later edits to StartToEndDirection don't change FrameV. Other files in the project also need a look for the same ambiguity. A test should check that the intersection is still found for a wall that ends short of the face, that childCoreLine stays bounded afterwards, and that changing StartToEndDirection leaves fv.LeftToRight unchanged.